When a seller blocks or unblocks the shop's capacity, the main page does not update. The button label and the enabled state of plus/minus stay stale. After plus or minus, the gauge shows figures the app has not read back from the server. The page should match the server after every capacity change.

Right now the main page subscribes to CapacityIncreased and CapacityDecreased on the MainPageViewModel and sends both to mainPageViewModelCapacityChanged. That handler only calls Activate on the main thread, which redraws from whatever data the page already holds. Nothing listens to CapacityBlocked or CapacityUnblocked, so a block or unblock never refreshes the page. A plain redraw also can't show the server's new count or blocked flag. I'll subscribe the same handler to the two block events and have it call updateCapacityInfo, so the figures are fetched again before the redraw. I still need to check that updateCapacityInfo handles the main-thread marshalling itself, because the old BeginInvokeOnMainThread wrapper goes away.

Tests should pin down that the gauge value follows the server after plus and minus. Plus should become disabled at capacity (20 in the fixture) and minus at zero. After blocking, the button should read DESBLOQUEAR AFORO, both plus and minus should be disabled, and is_capacity_blocked should be 1. Unblocking should restore the label and set the flag back to 0. A refused change should still show the alert.